The login form and the main menu have no tests yet. The tests build the login form without ever showing it, so they need a way to press its Accept button anyway. The aim is to check that a correct login opens the menu and a wrong password is refused.

The shared test helpers in Ayudas already wrap message boxes (Mensajes) and read the test database (Consulta). They have nothing for pressing a button on a form that is never shown. Button.PerformClick will not do: it only fires when the button can be selected, and a control on a hidden form cannot. So I call the control's own protected OnClick through reflection, with EventArgs.Empty. The Click handlers then run just as they would for a real click, and they run synchronously, so a Mensajes call wrapped around it still catches any dialogs they raise. GetMethod with NonPublic Or Instance should still find OnClick on a Button, since it is protected and inherited rather than private. The module probably needs Imports System.Reflection for BindingFlags, which I still need to check.

The tests should cover two cases. After "admin"/"admin", cmdAceptar raises no messages, DialogResult becomes OK, grl_IdUsuario is set, and MenuPrincipal is visible and lists SelvaTec and AlmeRio. After a wrong password, the only message is "Acceso Denegado." and DialogResult is not OK.